When a player finishes a race and reaches the game-over screen, the score posting is unreliable. If the player was never logged in, the game should log them in at game over and then submit their score. Today the score is not sent after that login, and the posting log can report a stale or empty status. Game over should also trigger login and score submission only once, even while the screen stays up for several frames. The race tests should cover both the logged-in and the not-logged-in finish.

The `Race` helper in the race tests always calls `Authorizer.Login(null)` before starting a track, and `Win` goes through `Race`. So every finished race in the suite starts authorized, and the path where the game-over screen has to log the player in is never tested. The existing game-over test advances a single `frame` and then checks the leaderboard contents. It never checks how many times the score was posted or what status was logged.

The game-over code in the pause menu probably has three faults. It checks `ld.authorized` right after calling `Authorizer.Login`, not inside the login callback, so a fresh login never leads to `SendScore`. The block can also run again on each frame while `g_over_var` stays at 70, which could log in or send more than once. Finally, the leaderboard's "Score Posted" debug line is written outside the `ReportScore` callback, before `_result` is set. The fix moves these into the callbacks and adds a once-only guard. The tests then need to show one login, one post, and a status of "True".

I add a `login` parameter that defaults to true to both `Race` and `Win`. Every existing caller keeps its behaviour, and only the new test opts out. I prefer this to a separate "race without login" helper, which would copy the skip and countdown logic. I also add a small `Posted` property that collects the "log: Score Posted" lines from `Player.log`, so each test can assert the exact list in one statement.

The existing test now advances `frame 5` instead of `frame`, so the game-over branch gets several passes. It then asserts exactly one "Score Posted 11000 Status SendScore = True" line, which catches both duplicate posts and the stale status. The new test wins the india track without logging in and runs the same five frames. It asserts that the Login log line, probably written by the test stub for `Authorizer`, appears exactly once, and that exactly one score post with a True status follows.